The RPS conversion plugin keeps two class-level fields, arqnumeroRPS and arqserieRPS. They are assigned the number and series of each RPS while the loop runs, but they are probably never read. They are dead state that clutters the class and misleads readers about what drives the output. Remove them without changing behavior.

Inside the loop over ListaRps, each iteration sets r2_serie and reads the emission date and time. It then copies r2_num_rps and r2_serie into the fields arqnumeroRPS and arqserieRPS. Those two fields appear to be leftovers that once held the number and series of the last processed RPS, perhaps to build a file name. I still need to search the whole file to confirm nothing reads them, for example in file naming or in the consultation flow. numeroRpsConsultado and serieRpsConsultada look similar but are separate, and I keep them. If a search turns up no readers, I delete both the declarations and the assignments.

I don't switch to using the locals elsewhere, because nothing needs that value. The output should not change, since only unused state goes away. A regression check that converts a multi-RPS lote and compares the output with the previous output is enough.